The download timing log in EvnorenDownload records elapsed time ten times too small. A 3-second download is logged as 0.3, which makes the timings in downloadTimerSecond misleading. The logged figure should be the real elapsed time in seconds, so slow downloads can be judged correctly.

After each download, the code takes the gap between _beginTimer and _endTimer as a TimeSpan. It then appends the resource size in megabytes and ts1.Ticks divided by 10000*10000.0 to downloadTimerSecond. One second is 10,000,000 ticks, but that divisor is 100,000,000, so the value comes out in tenths of a second rather than seconds. The existing comment even admits this. The fix is to divide by 10000*1000.0, which gives seconds. I'm keeping the tick arithmetic so the log format stays exactly as it is, with only the number corrected. TotalSeconds would work just as well, but it isn't needed.

The stale comment that describes the tenths-of-a-second behaviour has to become a short note on the tick scale. The resourceSize part of the line and the status handling that follows stay unchanged. A test should check that a span of 30,000,000 ticks logs as 3 rather than 0.3, and that a zero-length span logs as 0.